When records are written to the database, text values go out as plain quoted literals such as 'MAIL'. Characters outside the server's code page, like the "Ł" in a person's name such as Łukasiewicz, can be lost or replaced. Every quoted value the mappers produce should be a Unicode literal (N'...') so names and titles are stored exactly as entered. Apostrophe escaping, NULL and unquoted numbers should stay as they are. While covering this, a few nearby reading paths should also get tests: a user id kept in an extension, a building file's cadastral parcels, and a settings line whose value contains "=".

Today the mapper's GetSqlFieldsNamesAndValues returns a dictionary of column names to ready-made SQL text. For DocumentCourrierDatabaseMapper, a string comes back as 'MAIL', an embedded apostrophe is doubled as in 'Lettre d''envoi', a date is written as the quoted text '2024-05-02T00:00:00', a number stays bare as 30010, and a missing date becomes NULL. The quoted forms carry no N prefix. SQL Server therefore reads them as non-Unicode literals, so a value like "Łukasiewicz" can be converted through the code page before it reaches an nvarchar column, and the "Ł" is lost.

The fix I want is to emit every quoted value as N'...'. The obvious alternative is to move to parameterized commands. That is the direction the code would lead to if I were designing it from scratch, but the mappers are built around producing literal SQL fragments, and callers probably assemble statements from this dictionary. Changing that contract means touching every caller. Prefixing the literal where it is quoted keeps the shape of the output and only changes its type. I am applying it to dates as well, because they pass through the same quoting. An N'...' ISO date string should still convert implicitly to a datetime column, but I want to check that no caller compares or parses the date text itself.

Some edge cases must not move. Doubling the apostrophe still has to happen inside the prefixed literal, so the title becomes N'Lettre d''envoi'. NULL stays the bare keyword without quotes, and numeric fields stay unquoted. PersonnePhysiqueDatabaseMapper probably quotes through the same helper. I still need to confirm that perNAMP for a PersonPhy comes out as N'Łukasiewicz' and not through a separate path. Any other mapper that builds its own quotes needs a look too. Existing tests that expect plain '...' have to be updated to the N form.

While I am in this test class, I also want to pin a few reading paths that sit close to this data. The first is DoMapExtension: given "|D1001|" and a translation cache mapping 1001 to "Pierre BERNARD", the Notaire value of Dates_peremptions should be the pair (1001, "Pierre BERNARD"). UserTranslationCache is static, so the test has to restore the previous value in a finally block to avoid leaking into other tests. The second is ImmeubleFileService.GetImmeubleFromfile: it should read the cadastre entries nested under cadastres inside an adresse, in order, as "AB 123" and "AB 124". The third is KeyValueFileHelper.LoadKeyValuefile: it should split a line on the first "=" only, so a URL query value like ?etude=75001 survives whole.

So the tests should fix the exact literal text: N'MAIL', N'Lettre d''envoi', N'2024-05-02T00:00:00', the unchanged 30010 and NULL, and N'Łukasiewicz' for the person's name. The file-based checks should write into a unique temporary directory and delete it afterwards, whatever the outcome.